The same polling "wait until condition or fail" helper is copied into many test classes, including the TwinCAT worker tests. The copies have already drifted in poll interval and default timeout. There should be one shared wait behaviour that all the worker and runtime tests rely on.

In the TwinCAT worker tests, the private static Until polls a Func<bool> every 10 ms. If the condition is still false after a deadline, 15000 ms by default, it calls Assert.Fail with "timed out waiting for" plus a description. The other test classes have near-identical copies. Some poll every 5 ms, and the Yaskawa one defaults to 5000 ms. That drift makes timeouts inconsistent and hard to tune in one place. I'll delete the local copy and bring in the shared helper with a using static on dalnebex.Tests.Core.Wait. The call sites then stay as Until(condition, what) with no edits. That is less churn than qualifying every call.

One edge case is units. Elsewhere, callers that passed 8000 now pass 8, so the shared timeout is probably in seconds. I still need to check whether any Until call in this class passes an explicit millisecond timeout, and convert it if so. Tests should keep passing unchanged. A timeout should still fail with the same kind of message.